Rhythms created or edited in the editor are left with no value in the "image" column of the rythme table, while imported rhythms get one. This leaves the table inconsistent: some rows hold a string, others hold nothing. Code that reads or saves that column may then fail or behave differently depending on where a row came from. New and modified rhythms should always carry a string image value. Editing a rhythm must keep any image it already has.

The rythme table gets its "image" column filled in only one place, the import path, which copies the archive's image into rowRythme["image"]. When a rhythm is added, the new row gets texte, son, video, niveau, commentaire, indexDoc and so on, but not image, so the cell probably stays DBNull. The modify path rewrites every field of the existing row from nouveauRythme except image, so a row that never had an image keeps DBNull. The comment in the import code already points out this gap in listeRythmeAjout and listeRythmeModif. Another loader sets the other fields of its row without image too, so it needs the same empty-string default.

For a new row, I set image to an empty string, since there is nothing to carry over. For a modified row I do not want to overwrite the value. The edited rhythm object probably has no image field to take it from, and an imported rhythm's image has to survive an edit. So I assign the row's current image value back through ToString(). A real string stays as it is, and DBNull becomes an empty string, because DBNull's ToString() returns empty. Once both paths set image, the import comment that describes the gap is out of date. I shorten it to only the note about indexDoc being 0.

Tests should check three things. A newly added rhythm has image equal to "" and not DBNull. Modifying an imported rhythm leaves its image string unchanged. Modifying a row whose image was DBNull turns it into "".